The SPA02 invoice screen no longer builds against the current UI framework. Its toolbar and click handling still use the old ToolButton names, such as buttonRetrieve, buttonSeclectAll and buttonExit, which the framework no longer provides. The screen should compile again and keep its behaviour: retrieve, select all, cancel all, delete, export, modify, close and find. This is part of moving every screen onto the renamed button set.

Right now GetButtons lists buttonRetrieve, buttonSeclectAll, buttonCancelAll, buttonDelete, buttonExport, buttonAbandon, buttonModify, buttonExit and buttonFind. ToolStripItemClick switches on buttonRetrieve to call DoQuery and on buttonSeclectAll to call dgvMaster.SelectAllRow(true). Most of those names no longer exist in the framework. I'll map each one to its new member: Refresh, CheckAll, Delete, ExportToExcel, Modify and Close. buttonAbandon has no framework counterpart, so I'll comment it out with a note rather than invent a custom button. buttonFind has no direct equivalent, so I'll map it to Refresh as the nearest match. That puts Refresh in the array twice, and I still need to check whether the framework tolerates a repeated entry. buttonCancelAll stays as it is. I need to confirm it still exists, because the other screens I'm migrating don't use it. The switch cases further down that refer to the old names, including delete, export, abandon and find, need the same treatment.

GlobalClass is now ambiguous after the framework change. Other migrated screens resolve this with a using alias to QUADEDOR.Global.GlobalClass rather than by fully qualifying every call, so I'll do the same here. A test should check three things: the screen compiles, Refresh triggers DoQuery, and CheckAll selects every row in dgvMaster.